The trace visualisation element picks its trace-manager calls from a shared code table, but the members it uses have short, opaque names. Worse, the files that share this table refer to the same call by different names: one call is `njp` in one file and `Afu.eyv` in another, and the initialisation call is `njs` here but `lqa` elsewhere. That makes it hard to check that two sites send the same request, and easy to pick the wrong code. Every file should refer to each call code by one shared, readable name, and runtime behaviour should not change.

Right now this element sends each request to the trace manager through `ExecuteTraceCall`, passing a member of `context.Visuelemtrace.ValueCodeTable`. The members it uses are `njs` in `Initialize`, `njp` for the cursor and start-time exchange, `sxr`, `sxv`, `sxw` and `sxx` for the four binding-driven actions, `sxy` for the call-binding path, `sxu` for reading a line's text, and `sxt` for reading an error line. The sibling files do the same work through `hus` and `NotifyTraceElement`, but they reach for `Afu.eyv`, `Afu.hqg`, `lqa`, `qxz` and so on. Nothing in the names shows that `njp` here and `Afu.eyv` there are the same code. Only the surrounding logic does: the cursor value goes in, and the timestamp comes back out.

I am settling on one table, `ValueCodeTable`, with members named by their numeric role: `ValueZero` for init, `ValueOne` for the timestamp exchange, `ValueTwo`, `ValueSix`, `ValueSeven` and `ValueEight` for the primary, secondary, tertiary and value-binding actions, `ValueNine` for the call binding, `ValueFour` for the error line, `ValueFive` for line text, and `ValueThree` as the default call type set in `__init`. I could pick one file's existing short names and spread those to the others, but they say nothing and would keep the problem alive. Names by position at least make cross-file agreement obvious at a glance.

The danger is a wrong pairing. A swapped code would still compile and would quietly send the wrong request. So I match each site by what it does, not by the old name: the binding branches line up by order and by their paired reset call in the other file. The value-binding branch sets `FileName` and calls `AppendTraceExtension`, which corresponds to `huy` before `hqm`. The call-binding branch likewise maps to the `hqn` site. The variable-index reads match `hqi` and `hqj`. The `CallState` numbers written after each call (9, 5, 6, 7, 8, and 2 for the cursor refresh) stay exactly as they are. So does the comment saying the last one to fire wins.

Comments name the codes too. The notes about the timestamp round trip, about sampling `TriggerState` right after the call and before `syc`, about the cursor refresh in the drawing path, and about the fixed init order all mention `njp` or `njs`. They need the new names, or they will point at members that no longer exist. The sibling files' comments about `lqa`, `qxz` and the `Afu` table need the same treatment.

I am leaving `syc`, `sxz`, `syh` and `raf` alone in this pass. I have not yet confirmed which numbered role each one has, and guessing is exactly the mistake I want to avoid. The table definition itself must expose the new members with the same values the old ones carried, and it probably has to drop or alias the old names. I still need to look at it, and to search for any other users of the old names or of `Afu` that would stop compiling.

A test should pin down that each call site sends the same numeric code it sent before. For example, the cursor refresh and the start-time read both send what `njp` held, and `Initialize` sends what `njs` held first, before `sxz`. It should also check that `Afq`'s default call type still equals the old `hqh` value. A recording fake for the trace call, asserting the sequence of codes for init, for one update cycle with all bindings firing, and for the line-text and error-line reads, would catch any swapped mapping.